Several test classes each carry their own copy of the same small helpers. They all get from the main menu into a calm wave 1, place an enemy at a spot, and list the UI elements that are on screen. The copies have already drifted apart: one waits 30 frames between presses where the others wait 20 and then 40. The reflection read of the game object is also written out in two places. I want one shared set of these steps that every test class uses, so a change to how a wave starts or how UI is read only has to be made once. The tests' intent should stay the same.

In RulesTests, CalmWave goes from the main menu into wave 1. It presses Return four times with frame waits in between, asserts that sub_state is GAMEPLAY, clears d_spawn_swarm and d_spawn_bomb, and destroys all enemies. Place calls CreateEnemy and then finds the new enemy by its spawn_position. Alive filters every UI manager's elements down to the ones that are alive, not fading, and of a given type. GameplayTests has near-identical private ToWave, Calm and Place, and its Shows helper repeats the same filter with Any. AudioDrawingTests has its own StartWave with 30-frame waits. Harness.Game and Commands.Status each repeat the reflection read of UnityManager's private "game" field.

The cause is simple. Each test file grew the helper it needed locally. The duplication is not harmful yet, but the step timings already differ, and a change to the menu flow would have to be made in three places. The right home is Harness, which already owns AtMainMenu and Do. I am adding ToWave, Calm, Place and Showing there. Showing reads through Harness.Game rather than taking an RGame, since every caller passes the current game anyway. The reflection read moves into a Commands.Game property. Harness.Game forwards to it, and Status uses it too, so that lookup lives in one place. Harness no longer needs System.Reflection, but it does need System.Linq for First and SelectMany.

In this file, CalmWave becomes AtMainMenu, then ToWave, then Calm. Place keeps its (x, y) signature so the existing test calls stay readable, and it just builds the Vector2 for Harness.Place. Alive is deleted, and each use becomes Harness.Showing(type). GameplayTests gets the same treatment, and Shows keeps its optional string filter on top of Showing. I am keeping the thin local wrappers rather than rewriting every call site. That keeps the change small and the intent of each test visible.

There is one edge case. AudioDrawingTests used 30-frame gaps, and now it takes ToWave's 20/20/20/40 timing plus an assert on GAMEPLAY. That test already asserts GAMEPLAY right after, so the shared assert should hold, but I need to confirm the shorter early waits still land in the wave for the audio and render-layer tests. Another point is that Place finds the enemy by exact spawn_position. Two placements at the same spot would return the first live one, which is the existing behaviour and is fine for current use.

No new behaviour needs testing. The existing tests are the check. The combo test still has to see meters with totals 2, 1, 1. The achievement test still has to see no popup and then the "COMBOS OF 200+" popup, with the queued "HIGHEST COMBO" one appearing later. The gameplay and audio tests must still reach GAMEPLAY through the shared ToWave. If all of them pass unchanged, the consolidation is sound.